When the client starts with a pending update and the update fails, for example because the update server cannot be reached or the offered installer cannot be downloaded, the user gets no readable error. The update at start runs before the main window and Flash movie exist, so its failures should appear as message boxes, like its other messages.

The `MainForm` constructor checks `DoUpdate`, resets the flag and calls `DoClientUpdate(true)` before `InitializeComponent`. A `DorneDorException` thrown from there is not caught, so it probably escapes the constructor. Failures that do reach `OnUpdateCompleted` go to `ShowError` on the Flash screen, and at that point `m_flashPlayer` is still null. I catch `DorneDorException` around the start-up call and route it through `OnUpdateCompleted` as a failed `UpdateCompleteArgs`. That keeps one place for error handling. There, a null `m_flashPlayer` means the movie does not exist yet, so I show `e.Error.Message` in a `MessageBox`. The Flash path stays for later updates. Resetting the flag first still stops a failed update from being retried on the next start.

The test should cover two failure kinds. One is the server being down. The other is the server up but offering `VelsaVexSetup-1.1.0.exe` as a directory, so the download fails. It asserts that `DoUpdate` ends up false and that the form is constructed both times. It pins the total box count at three. The first box starts with "Cannot reach VelsaVex update server." and the third equals "Failed to download update.". The middle box is probably the normal update prompt.